The sync queries build their date filters by formatting DateTime values with "yyyy/MM/dd HH:mm:ss" and pasting the result into the SQL text. In .NET, the "/" in that format (and the ":" as well) is replaced by the current culture's separator, so on a server with a different regional setting the literal that reaches the database can differ from what the query expects. This affects the pending-records filters and the update of the last-sync dates in reg0601. Every date literal should come out in the same shape whatever culture the server runs under.

Right now, in WWS_DB, the reg2007 filter builds "fecha_mod_2007 between ..." in two branches. The sec_deb_2007 branch uses a fixed '2020-01-01 00:00:00' lower bound and ii_Fecha_Fin as the upper bound. The other branch uses ii_Fecha_Ini and ii_Fecha_Fin. The update of reg0601 writes fecha_c_ult_0601 into fecha_c_ant_0601 and writes the server time wfeha_ser into fecha_c_ult_0601. All of these call ToString("yyyy/MM/dd HH:mm:ss") with no provider, so the thread's current culture decides the separators. The hard-coded lower bound is always in dash form, but the computed values are not.

The cause is how .NET handles custom format strings. "/" is the culture date separator and ":" is the culture time separator, not literal characters. So the same binary can send "2024.05.31" or some other shape, depending on how the host is configured. Because the value is pasted into the SQL instead of bound, the database has to parse whatever text comes out.

I'm passing CultureInfo.InvariantCulture to each of these ToString calls. That is the smallest change, and it keeps the exact output we get on an invariant-like culture today. Other ways would also work. I could escape the separators with quotes in the format, switch to bound parameters, or set the thread culture globally. Parameters would be the cleaner route, but they would change the "?" placeholder count, and the comments elsewhere say those counts must match the argument lists exactly. Setting the culture globally would have side effects beyond these queries. The same pattern shows up in the queries for reg2009, reg3023, reg3203 and reg3013, so I'm fixing those as well and updating their comments, which currently describe the culture-dependent behaviour.

Some things stay as they are. BETWEEN still includes both ends, so an end date at midnight still leaves out rows changed later that same day. Calling the reg0601 update twice in a row still loses the earlier previous date. A test should set CurrentCulture to one with a non-"/" date separator and a non-":" time separator. It should then assert that the generated WHERE and UPDATE text contains "yyyy/MM/dd HH:mm:ss" literals with slashes and colons, for both the sec_deb branch and the date-range branch.